When a folder is dragged in the project tree, the children collected for the drag come from whatever folder was selected before the press, not the folder actually being dragged. Dragging an unselected folder then carries the wrong subfolders. The drag should always use the pressed folder's own children.

In ProjectTree_PreviewMouseLeftButtonDown, once a press lands inside a TreeViewItem and folder moves are enabled, I take the item's Header as a ProjectTreeFolderItem and add it to SelectedFoldersDragItem. The children list, though, is filled from projectTree.SelectedItem. The press is handled in the Preview phase, so the tree has probably not yet moved its selection to the pressed item. That means SelectedItem can still point at the previously selected folder, or be null, and the collected children belong to a different folder than the one being dragged.

The fix is to pass the already-resolved item to CollectAllChildren instead of reading the selection again. That keeps the dragged folder and its children in step no matter when selection changes. I also update the summary comment so it no longer says the list comes from the selected item. A test should press on an unselected folder and check that SelectedDragFolderChildren holds that folder's descendants and none from the earlier selection.